In the hover/swing action's DoAction, a local flag named hasTargetX is used for both the horizontal and the vertical turn-around checks. On the Y axis it holds a Y-speed result, and a comment has to explain that the name is reused. This misleads anyone reading or changing the swing logic. The flag should have a name that fits both axes, so the code explains itself without that caveat. The movement behaviour must stay exactly the same.

In DoAction the code sets the flag once per axis. For X it is true when o.XSpeed.CurrentSpeed equals o.XSpeed.TargetSpeed. For Y it is true when o.YSpeed.CurrentSpeed equals o.YSpeed.TargetSpeed, or when o.YSpeed.CurrentSpeed is zero. Each block then flips that axis's TargetSpeed once the object is past pivotX or pivotY in the direction of travel. On X the flag means "this axis has reached its target speed", and on Y it also covers a current speed of zero, but it is called hasTargetX. A comment in the Y block admits the name is reused for the Y axis, which shows the name is wrong.

One option is two separate locals, one per axis. That adds a variable without making anything clearer, because each value is only read inside its own if block and right after it is set. Renaming the single local to atTargetSpeed fits both uses, and the apology in the comment can go. I keep the rest of that comment, because the extra CurrentSpeed == 0 case for Y is real and easy to miss. The explanation of the pivot overshoot on X stays as well.

This is a pure rename. The conditions, the comparisons against pivotX and pivotY, and the TargetSpeed *= -1 flips stay as they are. The variable is local to this method, so nothing else needs to change. No test should see a difference. If swing coverage exists, it should still pass, for example a check that an object hovering from rest reverses its Y target speed after crossing pivotY.